Spawning code in the game controllers casts every Instantiate result with "as GameObject" even though the call already returns a GameObject when given one. The casts are redundant noise. Remove them so instantiation reads cleanly, with no change in behaviour.

In GameControllerColorSwitch, the mode-controller setup walks allModeControllers and instantiates the gameObject of the first one whose supportsMode matches AppModel.ActiveMode. If none match, it logs and instantiates the first entry instead. Both calls pass a GameObject and then cast the result with "as GameObject". Unity's generic Instantiate overload probably already returns the argument's type, so the cast does nothing except add clutter. In the fallback it also forces an extra set of parentheses around the call before GetComponent<GameModeController>.

I am dropping the casts in both places and chaining GetComponent directly in the fallback. GameModeController has the same pattern for the paddle, ball, fx and title prefabs, so I am cleaning those up too to keep things consistent. That assumes the fields there are typed GameObject, which I still need to confirm, because a field typed Object would return Object and stop compiling. The main check is that everything compiles and that mode selection and spawning behave the same as before.